The debug state dump prints the block stack, hero level and steps, camera angle offset, and sounds. It says nothing about whether the directional light is on. That matters when checking the scene state from the console, so the dump should report the light as on or off.

The dump block writes the stack JSON, the hero's level and steps, the camera angle offset rounded with "0", and a summary of each AudioSource. Music is reported as playing or off, and other sources by play count. The directional light's state is missing, so a run where the light is toggled looks identical in the output to one where it isn't. I want the light reported next to the camera, because both describe how the scene is presented. I'll append it to the existing camera line instead of adding a new line, which keeps the line count of the dump stable for anyone reading it.

The value comes from gameState.directionalLight.GetComponent<Light>().enabled, printed as "on" or "off" to match the "off" used for Music. That field probably has to be reachable from here, so its access level in the game state still needs a look. If the object has no Light component, GetComponent returns null and the dump would throw. A test should check that the camera line reads "light on" or "light off" correctly after the light is toggled.